UI screens subscribe to network reply events with bare numeric strings such as "15", "7" and "109". Nothing stops a typo or a mismatch between registration and removal, and a reader can't tell which reply a number means. Each event should be referred to by a readable, shared name.

In UIParentTestList, Start calls NetTest.todayTest() and then registers testListReturn on ParentEventManager under the literal "15". OnDestroy removes it under "15" again. Other screens follow the same pattern with their own literals: UIParentTestIntro uses "7", UIParentFmlx uses "101", the Gsbl screens use "109" through "112", and the user screens use "3", "10" and "12". Nothing ties "15" to today's test reply except memory. If the Add and Remove strings ever disagree, a destroyed screen keeps its handler.

I'll route every screen through named constants in one place, ParentConstData.EventNames. Here that means TODAYTEST. The same sweep covers TESTLIST, GAME7_LIST, USERINFO_GET and the others in the other screens, so no literal is left behind. Each constant has to keep the exact string value that the dispatcher emits, or replies stop arriving.

This is a rename only. The register-after-request order in this file stays the same, and so does removal through a new delegate. A check should confirm each constant's value matches the old literal.